The batch web methods WS_SaveMore, WS_AddMore, WS_EditMore and WS_DeleteMore, like many other web methods in the service, are marked to start a new distributed transaction on every call. The deployment does not support or want COM+/DTC transactions for these calls. Service calls should run without a distributed transaction, while their behaviour and signatures stay the same for clients.

Each of the four batch methods carries a WebMethod attribute with TransactionOption.RequiresNew. That makes ASP.NET run the call as the root of a new COM+ distributed transaction. This ties the service to MSDTC and to serviced-component support on the host. It probably also wraps the database work in a heavier transaction than the data layer needs. The same attribute appears on a lot of other WebServiceEx methods, such as Room_Order, StockOut_Add and Order_Replace, so a local fix is not enough. I am switching every one of them to TransactionOption.Disabled.

Disabled is a better choice than deleting the TransactionOption argument. It states plainly that no transaction is wanted, and it leaves the attribute shape alone. The signatures and parameters stay the same, so generated client proxies should be unaffected. The catch is atomicity: a batch that fails partway through will no longer roll back automatically. I still need to check whether the entity layer or the methods open their own transaction. A test should call WS_AddMore with a batch on a host that has no DTC and confirm it succeeds. A second test should feed in a failing item and record what is left committed.